The nested helper class behind the periods screen of the native workspace page is hard to work with. Its name and members, such as aut, lau, laz, lba, lbc, lbd, lbg and lbh, say nothing about what they do. The same goes for the closure classes that call into it. A reader cannot tell which method goes home, refreshes, starts a new period or applies a change without tracing every call. Please give the class, its page reference and its methods descriptive names and update every caller. Behaviour must stay exactly the same. The point is to make the periods screen readable and safe to maintain.

Today the periods screen builds an object of class aut, setting lau to the page along with selectedId and showArchived. Its toolbar buttons call laz to go home and lba to refresh through Run with showLoading true. lbc starts a new period by calling lbg("period_save"). lbg creates an auu, sets its lbs, action and period, and runs its lbt without the loading indicator. lbd rebuilds the list while the binding flag is set, and lbh checks whether an item's id is absent from the loaded periods. The small PeriodScope class holds an owner of type aut and calls owner.lbg for save, make-current and archive. auu.ChangeAsync reaches the service, XamlRoot, theme and language through lbs.lau. None of these names explains the intent.

I'm renaming rather than restructuring, so behaviour stays identical. The class becomes CenterPeriodsScope and the field lau becomes page. The methods become GoHomeAsync, RefreshAsync, NewPeriodAsync, BindList, ChangeAsync and IsNew. Because this is a pure rename, every reference has to move in step: the lbs field type in auu, the owner type and its calls in PeriodScope, the page-access chains in auu.ChangeAsync and LoadAsync, and the construction and button wiring in the CenterPeriodsAsync builder, including the Duplicate button. The doc comment on the list-binding method mentions lbp, which is being renamed to ListSelectionChanged, so that comment needs updating too. The closure class auu and its lbt keep their names for now, and I should probably check for any leftover references.

The logic is untouched, so the main check is that the project compiles and the screen behaves as before. Refresh and duplicate should still reload with the loading indicator. Save, make-current and archive should still run without it. A newly created period should still end up selected after the dialog returns.